A page that pulls in a script library which does not exist yet stays cached after that library is created. Later requests keep getting the result from the first parse, as if the library were still absent, until the page itself or some already-present referenced script is edited. Pages should be read again once any library they asked for, and which was missing at parse time, appears on disk. That way adding a missing library takes effect without restarting the server or touching the page.

Right now the staleness check walks `AllReferences(file)`, skips anything that is not a `LanderoFile`, and looks each location up in `pfs.ReferenceTimes`. It compares the recorded time with `File.GetLastWriteTime` and stops at the first mismatch. A library the parser could not find never becomes a `LanderoFile` reference, so it never gets an entry in `ReferenceTimes`. Nothing ever compares it, and its later arrival goes unnoticed.

I plan to have the parser note each unresolved library's absolute path on the current file, in a `MissingReferences` collection, at the point where the load fails. When the page is cached, I record a time for each of those paths alongside the found references. I go over the page itself plus every `LanderoFile` in `AllReferences(file)`, since a nested script can also miss a library. For a missing path `GetLastWriteTime` returns a fixed placeholder time, not an error. It should stay equal on each check until the file shows up, then it differs. The check then walks `ReferenceTimes` directly, not the reference graph. That way missing entries count, and the graph does not need to be rebuilt on each request. It keeps the same early exit, and it stays skipped once the page's own time already differs.

A test should parse a page that includes a nonexistent library, request it twice, and confirm it is served from the cache. It should then create the library and confirm the next request re-parses. It should also confirm that editing an existing referenced script still triggers a re-parse.